Three behaviours need fixing. Running localization on a window more than once makes each click fire its handler several times. Calling AnimateOut while the window is partly faded, as during a fade-in, leaves it half-visible. Menu text ending in "$" throws instead of rendering.

Each localization pass sets the element's Tag to fresh metadata and subscribes Office2003ControlBase_Click to the new wrapper's Click. The wrapper from the earlier pass probably keeps forwarding, so every extra pass adds another raise per click. I will read the previous InteractiveItemMetaData from the element's Tag before overwriting it and unsubscribe that object's Click. A "localized once" flag would fail here because a new wrapper is created on every pass. AnimateOut currently returns early whenever Opacity < 1.0, so a fade-in cannot be interrupted. It should skip only when Opacity is exactly 0, which still avoids a flash from 1 to 0 on a window that is already hidden.

In this test file, I will call window.Localize("en") a second time before the click and assert a single "click Print " event. The opacity test gets a new name and asserts that a window at 0.5 ends at 0 after AnimateOut. Separately, the "$" case gets its own expectation instead of an expected exception.